The private fields in the client's view models follow no single naming rule. Some, like the option dictionaries in SearchOptionsViewModel and the selection and visibility fields in the archive tree view model, are plain camelCase. That forces `this.` to tell a field from a constructor parameter of the same name. The fields should follow the underscore-prefixed convention consistently, with no change in behaviour.

SearchOptionsViewModel holds two private dictionaries, searchOptions and editedOptions. The constructor parameter is also called searchOptions, so the constructor has to write `this.searchOptions = searchOptions` to tell them apart. Elsewhere, Get, Set and SaveValues use the bare names, so at a glance a field looks the same as a local. The archive tree view model has the same pattern with showDocuments. There is no bug here, only inconsistency that makes the code harder to read, and I want the private instance fields to carry a leading underscore.

I am renaming the fields to _searchOptions and _editedOptions and dropping the `this.` qualifier, since the parameter no longer shadows anything. I am not renaming the constructor parameter instead. That would leave the field style mixed across files, and the underscore convention is the one being applied to the other view models as well. Every use of the fields needs updating: the constructor, SaveValues, Get and Set. The fields are private, so nothing outside the class can break. Still, any reflection or binding that names a field by string would probably need a look, though bindings normally go through public properties. There is no new behaviour to test. The existing tests, or a build plus a quick check that edited options still copy back on SaveValues, are enough.